The set-type and value-type enums used by the rule-configuration controls are being consolidated into one shared vocabulary. Each control used to have its own member names for the same ideas. The stock/futures rule control still refers to the old names, so it no longer builds against the shared enums, and its meaning no longer lines up with the other controls. Move this control onto the consolidated members: a main set and a secondary "white" set, and a value type of either category or explicit symbols. Behaviour stays as it is: the default selection, symbol add and delete, restore, and saving.

Today this control starts with `selectedStockRuleSetValueType` set to `Enum`, which means stocks are chosen by security type. Switching to `Enum` deletes the per-symbol `RskSymbolSet` rows on the server and then clears `RskRule.Stocks`. For each stock it finds the first row for that symbol, rule and customer whose `SetType` is not `Out`. Switching to `Except` just stores the value. `RuleSetType` returns `NoChange`. The symbol-set handler treats `All` and `NoChange` alike and has a separate `Out` branch. Restoring reads only `NoChange` sets, split by Future and Stock, and expands security types when the value type is `Enum`. Saving builds `SymbolSet` objects with `NoChange` and the selected value type. Adding and deleting single symbols also use `NoChange`.

The problem is naming, not logic. Each control invented its own members for the same two concepts. The option control uses `Option`/`SecurityOrder` with `Standard`/`Exption`. Another control uses `SymbolSet`/`OtherSet` with `StandType`/`NotStandType`, and a third uses `Content` with `Stand`. The shared enums now use `Normal` and `White` for the set kinds, and `Category` and `Symbols` for the value kinds. Here the mapping is direct: `NoChange` becomes `Normal`, `Out` becomes `White`, `Enum` becomes `Category` and `Except` becomes `Symbols`. The other controls are being moved the same way, so this file must follow or the build breaks.

I could keep the old names as aliases on the enum so this file needs no edits. I don't want that. Aliases with shared values would give duplicate case labels in the handler's switch. They would also keep the per-control vocabulary that causes the confusion. A clean rename keeps every control comparing against the same members.

Some places need care. The handler currently lists both `All` and `NoChange` as case labels. With one `Normal` member, those become a single label, and the add/remove logic under it stays as it is. The deletion filter in the value-type setter compares with inequality, not equality. I keep that inequality and only swap `Out` for `White`, so it still skips the white set and matches anything else for that symbol, rule and customer. Turning it into an equality check would change which server row gets deleted. The default becomes `Category`, so a new rule still starts in "by security type" mode. Restore and save must agree: save writes `Normal` with `Category` or `Symbols`, and restore reads `Normal` and branches on `Category`. Otherwise a saved rule would come back empty. Whether rows already stored with the old numeric values still line up with the new members depends on how the enum values are assigned. That probably holds, but it still needs a look.

Beyond this file, the option control, the all-account control and the threshold control get the same treatment. That includes the `Standard`/`Exption` and `StandType`/`NotStandType` switches on the "other" value type. One of the other controls also moves its user-type check for loading custom security types from `UserType.Custom` to `UserType.Trade`. I'll keep that in mind but not touch it here. Any remaining references to the old member names elsewhere need a search.

A test should pin down four things. First, a rule saved through `ViewToModel` with Category or Symbols for both stocks and futures restores to the same selection and lists. Second, switching the stock value type to Category deletes only the non-White per-symbol rows for the matching rule and customer, and clears `RskRule.Stocks`. Third, the symbol-set handler adds and removes stocks for both Normal and White. Fourth, a fresh control reports Category as its initial stock value type and Normal as its `RuleSetType`.